Under Mono, the main FAM-vs-VIC panel sometimes never appears. Today a Mono-only workaround in the layout code removes the panel and adds it back. The wanted outcome is that the panel shows correctly under Mono without that workaround, and rendering still works on other runtimes.

The loop that picks the control to draw walks up from ctrl. It moves to the parent whenever the current control is not Visible or has a fully transparent BackColor. For each step it calls src.Parent.PointToClient, and it ends on the first ancestor that fails that test. When a whole subtree is hidden, as when panels are swapped and their Visible is set to false, the walk climbs through every hidden ancestor. Each PointToClient call makes that ancestor's window. Under Mono this probably creates the hidden parents' windows before their own parents' windows, so they stay parked off screen. The workaround checks PointToScreen and re-adds panelMainFAMvsVIC, which patches that symptom after the fact.

My plan is to stop the walk from climbing through hidden controls that only inherit hiddenness. A non-visible control that is not transparent steps up only when src.Parent.Visible is true. A control hidden because its parent is hidden draws itself, and transparent controls still defer to the parent as before. This lets me drop the remove-and-add hack.

A test should check four things. A transparent child still draws from its parent. A control hidden on its own still draws from its visible parent. A control inside a hidden parent draws itself. After swapping panels, panelMainFAMvsVIC ends up with the same screen origin as this control.